The SPAM selector writes its "bound" parameter using the machine's culture. On a German system, for example, the value comes out with a decimal comma, and the external selector that reads the parameter file expects a decimal point. The parameter should always be written with a decimal point, so runs behave the same on any locale.

The SPAM constructor fills `parameters` with plain `ToString()` calls, and `bound` is a double. Under a culture such as de-DE, 1.2 becomes "1,2". The PISA selector then reads the parameter file and gets a value it cannot parse as intended. The fix belongs where the string is formed: I pass `CultureInfo.InvariantCulture` to `bound.ToString`. Changing the process or thread culture globally would hide the problem and could affect unrelated output. `seed` and `prefreltype` are ints, which probably format the same under de-DE, so I leave them alone. Other PISA selectors or the base class may format doubles the same way and still need a look.

The test should pin down the locale case. In `SpamKeepsTheNonDominated` I switch the current thread culture to de-DE and restore it in a finally block. I then check that `new SPAM(2, 4, 2).GetParams()["bound"]` is exactly "1.2", the default that short constructor is expected to pass.